Some local variables in the annotation-border reading code have opaque names: `w3` for the legacy border width and `mk` for the `/C` colour array. They make the code harder to follow. Rename them so each name says what the value holds, with no change in behaviour.

The border-reading loop in PdfViewerViewModel first takes the width from `/BS` `/W`, defaulting to 1. Failing that, it reads the third element of a legacy `/Border` array into `w3`. The colour comes from the `/C` array, bound as `mk`, whose numeric entries are clamped to 0–1. `w3` only hints at an index, and `mk` suggests an appearance-characteristics dictionary when it is actually the colour array. That misleads readers. I'm renaming them to `legacyWidth` and `colorArray`. I'm leaving short loop names like `v`, `p` and `part` alone because their scope is tiny.

This is a pure rename. The conditions, the `Count >= 3` bound, the clamp and the `width <= 0` skip all stay exactly as they are. Nothing outside the pattern-variable scopes refers to these names, so no other code needs touching. A test would only need to confirm that existing border and colour parsing still gives the same results. Similar renames are going into the signing service in the same pass.